The layered surface's contract is wrong for how it gets used. Today callers must draw straight (non-premultiplied) ARGB32 into the Canvas, and every Present converts the whole canvas to premultiplied alpha one pixel at a time before handing it to UpdateLayeredWindow. Callers that already produce premultiplied pixels cannot pass them through unchanged, and the per-frame conversion is wasted work. The wanted outcome is that the Canvas takes premultiplied ARGB32, the form UpdateLayeredWindow wants, and Present puts it on screen as is.

Right now Present walks every row of the canvas. For each pixel it reads alpha from the top byte and scales each colour channel by it through Mul, which rounds as (channel * alpha + 127) / 255. It writes the result into the DIB at _bits, using a stride of _dibWidth because the bitmap can be wider than the canvas. The conversion is needed only because the class comment promises straight alpha. If the canvas holds premultiplied pixels to begin with, the loop does no useful work. It also costs some precision, since a caller can no longer control how rounding happens.

So I am changing the contract and not the drawing code. Each row becomes a single span copy from _pixels into the DIB row at row * _dibWidth, copying _width pixels so the DIB's extra width is still left alone. Mul is no longer used and goes. The UpdateLayeredWindow call, the blend setup, and the first-show logic all stay the same. The class summary has to say plainly that Canvas is premultiplied, because the type gives no sign of it.

The risk is in the callers. Whatever fills Canvas now probably writes straight alpha, and I still need to look at each one. A caller that isn't updated will show pixels that are too bright wherever alpha is partial, since an unpremultiplied channel value can exceed its alpha. Opaque pixels and fully transparent black pixels look the same under either convention, so a quick visual check could miss the bug. A test should pin down that Present copies pixel values into the DIB unchanged, including half-transparent ones, and that it respects the row stride when the DIB is wider than the canvas.